The Windows Phone connectivity code no longer compiles or binds correctly against the current Connectivity/ConMan interop definitions. Calls like ConnectDevice, GetSystemInfo and IsConnected, and the properties that hand out the connection as ICcConnection3 or ICcConnection4, need to work again so that device connection, status checks and file transfers keep functioning.

Right now the connection code calls ConnectDevice and GetSystemInfo directly on conmanServer, right after GetConnection assigns it, and calls IsConnected directly on it in a later status check. The property getter returns that same field as ICcConnection3 with no conversion. The field's declared type probably no longer exposes those members or converts implicitly to the versioned interfaces. The likely cause is that the interop interfaces are declared separately, each version carrying only its own methods rather than inheriting from ICcConnection. So each call site has to go through the interface that actually declares the member. On a COM object an explicit cast becomes a QueryInterface, so the calls should still reach the same underlying object at runtime.

I could retype the field to one specific interface. But the getter needs ICcConnection3 and the calls need ICcConnection, so casts are needed either way. Casting at each use keeps the field neutral and matches the sibling classes: the other connection class's getter, and the file-system helper's MakeDirectory, SendFile, ReceiveFile, GetFileInfo and its Connection property. Those need the same treatment.

One edge case is a failed QueryInterface. It would throw InvalidCastException, and the catch around IsConnected may only handle COM failures, so I should check that. A test should cover connecting, reading the platform version, IsConnected, and the getter returning a usable ICcConnection3.